The variants test (A09) covers inserting, editing, associating to an article and deleting variants, but it never exercises the copy function. From the variants screen a user can take the variants of an article and copy them to every article of a chosen category through the copy-variants window (A046). Today nothing checks that this works: that the window opens from the copy button, that a category can be picked, and that articles in that category end up with the same variants. The test should cover this path end to end and verify the resulting associations in the database.

Right now Varianti_InserisceModificaAssociaElimina creates one article "AV"+n, opens A045_AnagraficheVarianti from the tile, inserts "PIU" and "SENZA" variants, edits the prices of the first, selects the article by name and clicks _bnAssocia, then deletes the second. The closing assertions check the prices, a single VARIANTI_ARTICOLI link for "AV"+n pointing to "PIU", the ELIMINATO flag on "SENZA", and exactly one message. The copy path, the _bn_copia button that opens A046_CopiaVarianti, never runs, so a regression there would slip through.

To reach the copy path I need a target. I'll insert a category "CV"+n and a second article "AW"+n whose CODCATEGORIA is that category. I reuse the code as the denomination for the article, which keeps the setup to one extra line. The source article stays "AV"+n, which has no category, so the copy should affect only "AW"+n.

A046 is a modal window opened from a button. Driving it from inside A045's callback takes a hook that handles the next form of a given type. EdicolaTests.AllaFinestra(Of T) appears to do this and returns something disposable. I'd rather reuse it than write another handler here. Inside its callback I pick "CATEGORIA "+n in _cmb_categorie with Scegli, click _bnAssocia, and close the window so ShowDialog returns. The Using block has to be set up before I click _bn_copia, because that click blocks until the dialog closes.

Before clicking copy I search and select the article again. After _bnAssocia the list or search text may have been refreshed, and the copy button probably works on the selected article. Setting the selection explicitly avoids relying on leftover state. The rest of the flow (search "SENZA", select, delete) stays after the copy, so the "SENZA" variant is still live while copying. Only "PIU" is associated to "AV", so only "PIU" should be copied.

The assertion on the link becomes a loop over "AV" and "AW", each expecting "PIU "+n through VARIANTI_ARTICOLI joined to VARIANTI. Valore returns the first row, so a duplicate link wouldn't show up there, but a missing one would. I keep Assert.Single(_messaggi) as it is. If the copy shows its own confirmation or information message, that count would need revisiting, and I should check what A046 shows before assuming it stays at one. Running the test confirms it either way.